The picture element model has been reworked: its picture type and size-mode values now have different names. The renderer still uses the old names, so it no longer builds. Rendering of label pictures has to keep working. That means decoding stored picture data for non-variable pictures, zooming the image into its box, and drawing it at its own size.

Today the renderer takes the stored-bytes path only when `pictureElement.Type == LabelPictureType.Static`. In that case it wraps `Picture.PictureData` in a read-only `MemoryStream`. For layout it branches on `LabelPictureSizeMode.ZoomImage`, which calls `GetZoomedImageRectangle`, and on `LabelPictureSizeMode.Normal`, which converts the image's pixel size to tenths of a millimetre using its resolution. The reworked `LabelPictureElement` now talks about embedded pictures versus variable ones asked for at print time. It defaults to `LabelPictureType.Embedded` and `LabelPictureSizeMode.Zoom`, so the old member names are gone.

I will point each branch at its new name and leave the drawing logic alone. Keeping obsolete aliases in the enums would leave two vocabularies side by side. The main risk is mapping `Normal` to `CenterImage`. That is only right if the body of that branch really centres the image at its native size, and I still need to check the rest of that code to confirm it. Other code that switches on these enums, such as the editor UI, persistence and the old-file import, probably needs the same renaming. Tests should render an embedded picture in each size mode. They should also confirm that a new element is zoomed and embedded by default.